The last-bill check drops every bill dated on or after the term end whenever the notice period ends after the term end. An agreement whose notice runs past its term therefore never gets a last bill, even when a later bill date is past the notice end. The check should compare the notice end with each bill's own date, so bills dated on or after the notice end can be flagged as the final bill.

Right now the condition on EKONOMIreader6 blanks BILLS[i] when BillDate is before TerminationDate. It also blanks it when BillDate is on or after TerminationDate and EndDate (CancelDate plus CancelTime months) is later than TerminationDate. That second test never compares EndDate with the bill date. If EndDate is 2021-02-01 and the term ends 2021-01-15, every bill is dropped, including one dated 2021-02-01 or later. The fix compares EndDate with the parsed BillDate instead of TerminationDate. I keep the existing two-clause shape so it reads the same as the sibling checks, even though the ">= TerminationDate" part is redundant after the short-circuit OR. I also update the comment to use a concrete bill date of 2021-01-20.

The comparison stays strict. When EndDate equals BillDate, the bill is flagged, which matches "notice ends by the bill date". The same term-end comparison exists in many other files, and all of them need the same correction. A test should cover three cases: a bill dated 2021-01-20 is dropped, a bill dated exactly 2021-02-01 is kept, and a bill dated before the term end is still dropped.